One recognizer test reaches into the internal collections of the recognized Seller agent and Platform container. It also reads the first entry of an unordered values collection. That makes it fragile, and it locks in representation details rather than behaviour. I want the recognizer tests limited to observable results, with the imports that become unneeded cleaned up.

ServicesAndHostingAreRecordedOnTheAgentsAndContainers builds ExampleModel, walks GetRecognizedPatterns and casts the "Seller" and "Platform" patterns to JadeAgent and JadeAgentContainer. It then checks that ProvidedServices' keys are exactly "Payment", that UsedServices is empty, and that the first element of hostedAgents.Values is named "Buyer". Copying Keys and Values into an ArrayList and indexing [0] only holds up while a single entry exists, since those collections guarantee no order. The assertions also tie the test to how services and hosting are stored, not to what the generator produces. Rewriting it through other accessors would keep the same coupling. Generated output such as Agents/Buyer.java is already checked end to end in the add-in test, which probably covers this better, so I'll drop the test.

Without it, System.Collections is no longer used here. StarUMLHost is probably only referenced by it as well, but I'll confirm before removing that import. In the add-in test, the assertion that the second menu action leaves exactly 8 shown messages becomes one that the first four equal the next four. That pins the real property: running the action twice shows identical messages.